The updater reports its outcome as bare integers: 0 for success and various small numbers for a bad argument, a missing or invalid image, no CP2112 dock, several docks, an open or bus-config failure, and failures entering ISP mode, erasing or programming. The same numbers are typed by hand in the CLI handler and in two copies of the device-open and update routines, so nothing ties a number to its meaning and they can drift apart. I want each status to have one shared, readable definition used everywhere. The numbers reported to callers and scripts must not change.

Today `openCp2112Device` returns 6 when no device is counted, or when the device count cannot be read. It returns 7 for more than one device, 8 when `HidSmbus_Open` fails, 10 when bus configuration fails, and 0 on success. The update routine returns 2 for an empty image path, 11 when ISP mode cannot be entered, 12 for either erase failure (the Bank0 boot-flag erase or a later bank erase), 13 for a program-data failure, and 0 at the end. `Rtd2188CliUpdate` sets `result` to 1, 2, 3, 4, 6 or 7 along its own paths. A second file holds near-identical copies of the open and update routines with the same literals. Nothing in the code connects 6 in one place to 6 in another except convention.

The cause is that the status table lives only in people's heads and in a comment in the CLI handler. The comment starts "Result codes are 1 for a bad argument, 2 for a missing image, 3 or 4 for a bad FW1". I plan to give every code a name on `Program`, such as `PROG_ST_SUCCESS`, `PROG_ST_WRONG_PARA_INPUTS`, `PROG_ST_WRONG_IMAGE`, `PROG_ST_FWIMAGE1_INVALID`, `PROG_ST_FWIMAGE2_INVALID`, `PROG_ST_CP2112_NO_DEV`, `PROG_ST_CP2112_MULT_DEV`, `PROG_ST_CP2112_FAIL_OPEN`, `PROG_ST_CP2112_FAIL_CONFIG`, `PROG_ST_FAIL_UPDATE_ISP`, `PROG_ST_FAIL_UPDATE_ERASE` and `PROG_ST_FAIL_UPDATE_PROG_DATA`. Then I'll replace every literal return and assignment with them. I still need to check whether `Program` already defines any of these before adding them.

An enum would read nicely, but these methods return `int`, and `result` is an `int` that probably ends up as the process exit code. An enum would push casts into every signature and caller for no behavioural gain. Integer constants on `Program` keep every signature as it is and can be referenced from both the form code and the CLI class.

The values must be exactly the current numbers. Callers compare against literals that I am not touching. The update routine still declares `int errorCode = 0` and checks `errorCode != 0` after `openCp2112Device()`. The other copy does the same with `ret`. The CLI comment also documents the numbers. If `PROG_ST_SUCCESS` were anything but 0, a successful open would be treated as a failure. Any external script reading exit codes also depends on these values. I will leave the codes that never appear here (5 and 9) alone rather than guess their meaning.

Some mappings need care. The "cann't get device counnt" branch maps to the no-device constant on purpose, matching its current 6. Both erase paths share one erase constant, since both return 12 now. Wherever `HidSmbus_Close` is called before returning, it stays where it is, so only the returned value changes. Both copies of `openCp2112Device` and the update flow have to change together, or they will diverge again.

A test should pin each constant to its current integer, with success at 0. For each failure path, it should assert that the routine returns the same number as before: no device, multiple devices, open failure, config failure, empty image, ISP, erase and program. For the CLI, a bad argument should still give 1 and a missing image 2.